Several bulk-copy routines in the mutual fund business layer set the SqlBulkCopy batch size by passing the literal 5000 through Convert.ToInt32. That runtime conversion is redundant: the value is already an int. It adds noise and makes readers wonder whether a string or configuration value was once meant to be there. I want these assignments to read as the plain constant they are. Bulk-load behaviour must stay exactly the same: same batch size, same column mappings, same timeout.

Each bulk-load method builds a SqlBulkCopy and sets BulkCopyTimeout to 0, which the nearby comment explains removes the time limit. Several methods also add column mappings such as 2→4 and 3→3. Each one then sets BatchSize to Convert.ToInt32(5000) before calling WriteToServer(dtTemp) and Close(). The literal 5000 is already an int, so Convert.ToInt32 just returns its argument. The call does nothing except hint that the value once came from somewhere else. There is no real problem in behaviour, only clutter repeated across five near-identical blocks.

I'm assigning 5000 directly in each place. I considered a shared constant or a config setting for the batch size. But that would add a name and an extra lookup to what is meant to be pure cleanup. The value is the same everywhere today, and keeping it inline keeps each method self-contained. If someone later wants it configurable, that is a separate decision. The same cleanup applies in the other places that serialize message fields, where BitConverter.GetBytes(Convert.ToInt32(0)) becomes BitConverter.GetBytes(0). There the care point is overload resolution: a bare 0 literal is an int, so GetBytes still picks the Int32 overload and still yields the 4 bytes the comments call for. I'm leaving the Int16 and Int64 conversions alone, because there the Convert call does pick the overload and changes the byte width.

There are no edge cases for BatchSize, since the value is identical before and after. A test, if one is wanted, should check that the bulk loads still write all rows of dtTemp with the same mappings. For the message builders, it should check that the serialized buffers keep their expected lengths and byte layout, especially that the zeroed 4-byte fields are still 4 bytes.